Neighbour lookups on the 2D grid have left and right swapped. Asking for the cell to the Right returns the cell at a lower X, and Left returns the one at a higher X. The same swap shows up in the full set of neighbours. Callers need Left to mean X − 1 and Right to mean X + 1, so movement and adjacency logic behaves as expected.

The single-direction neighbour method on `Grid2<T>` checks `position.X - 1 >= 0` under `Direction.Right` and returns the cell at `X - 1`. It checks `position.X + 1 < GetSize().X` under `Direction.Left` and returns `X + 1`. The method that fills all neighbours makes the same error: it stores the `X - 1` cell in `ret.Right` and the `X + 1` cell in `ret.Left`. Up and Down are correct, with Up at `Y - 1` and Down at `Y + 1`. The coordinate maths and bounds checks are right; only the direction labels are paired wrongly.

The minimal fix is to swap the labels and leave the arithmetic alone. The bounds checks then stay next to the offsets they guard. This keeps the edge cases intact: at X = 0 Left is empty, and at the last column Right is empty. Swapping the offsets instead would also work, but it would mean moving each guard along with its offset. Any callers that worked around the old swap probably need a look, because their behaviour flips. A test should check both methods on interior cells, on the first and last columns, and on a grid one cell wide.